The progress-bar code uses a meaningless name, `aaa`, for the amount added to the bar on each tick. The class field and a local variable in the acquisition loop both carry that name, so the stepping logic is hard to read and hard to review. Give them a name that says what they hold, and leave behaviour unchanged.

The class has a float field `aaa` that holds the per-tick increment for `progressBar22`. A method further down declares a local `int aaa` with the same meaning, computed as `progressBar22.Maximum / (DataPacketed.Expose_Time * 2)` and then multiplied by 10. That local is then added to the bar's Value in one `Invoke` and used for the look-ahead `numtmp` check in another. Because the local shadows the field, the shared name hides which one each use refers to. I'm renaming both to `progressStep`. The local keeps shadowing the field, just as it does now, so every reference resolves the same way as before. The other files are getting the same kind of cleanup in the same pass, including the float field's arithmetic elsewhere in the class.

This is a rename only. The integer division, the divide-by-zero when Expose_Time is 0, the zero step when Expose_Time * 2 exceeds Maximum, and the reset-to-0 look-ahead all stay as they are, and the existing comments still describe them correctly. I need to catch every occurrence inside both `Invoke` delegates, or the build breaks. A build plus a check that the bar advances and wraps at Maximum as before is enough.